When the leaderboard panel is closed and opened again, it fetches fresh data and appends the new rows to the old ones, so every friend shows up twice. The highlighted tab can also disagree with the list shown. Reopening should list each row once, with only the Today tab highlighted.

In Display_Leaderborad, the method that fills the list walks Display_Data and spawns a "Prefabs/Popups/Leaderboard_Container" row for each entry. It never clears FBMoveContainer first. Each fetch after reopening the panel therefore stacks a second set of rows on top of the first. I will destroy the existing children of FBMoveContainer before the foreach. Destroy is deferred, so childCount does not shrink during the loop, and iterating by index is fine. I could hide the rows or reuse them instead of destroying them, but rebuilding is simpler and matches how the rows are spawned now. The test checks five today rows and six overall rows, so the other scope containers probably need the same clearing, and I still need to check that.

After loading, Last_Tap_Content_Id is reset to 1 (Today). The tab sprites are not reset, though, so a leftover Weekly or OverAll highlight can stay. I will set Btn_Today to TabSelectedImageToday and the other two tabs to TabDeselectedImage. The leaderboard class needs the same sprite reset. The test should switch to Weekly, toggle the panel off and on, and then assert exact row counts.